Dates saved by the text writer come out differently depending on the machine's regional settings. Some cultures use another time separator or a non-Gregorian calendar. Files written on one PC may then not read back the same elsewhere. The saved date text should be the same "dd.MM.yyyy HH:mm:ss" form on every machine.

The DateTime overload of WriteField skips DateTime.MinValue. Otherwise it calls value.ToString("dd.MM.yyyy HH:mm:ss") with no format provider, so the current culture applies. In a custom format string the ':' is not literal. It is replaced by the culture's time separator. The year and other parts also come from the culture's calendar, so a Thai Buddhist calendar, for example, shifts the year. The pattern looks fixed, but the output is not.

I could escape the colons, but that leaves the calendar problem. Passing CultureInfo.InvariantCulture fixes both at the single call site and keeps the exact pattern. The bool, string and other overloads keep their current behaviour. I still need to check that the matching reader parses this field with the same pattern and the invariant culture, or the round trip stays broken. A test should set CurrentCulture to one with a different separator or calendar, write a known date, and check the exact text. It should also check that MinValue still writes nothing.